Turning sound off in the preferences still lets sound effects play. Only one audio source goes quiet. Also, the saved ad display time is never read back, so it resets to its default on every launch. Both settings should behave as players and configuration expect.

The IsSoundOn setter saves the flag and sets AudioSound.mute, but it never touches AudioEffect. Effects therefore keep playing when the player switches sound off. The scenes set up both an AudioSound and an AudioEffect source, so the setter has to mute both. I can assign both in one chained statement. The existing comment says SetAudio must run first. That now applies to AudioEffect too, so I need to check that SetAudio assigns AudioEffect before the setter can be called.

The load routine reads _adDisplaySecond from the key "AdDisplayRate". The field and its default of 0.3 suggest the key should be "AdDisplaySecond". The writer probably already stores the value under that name, and I need to confirm this so the load matches the save. Values already saved under the old key will be ignored once the key changes, and the field falls back to 0.3. That is acceptable. Tests should check that toggling sound off mutes both sources, and that a stored ad display second is read back correctly.